Map scripts can already change a unit's train time through the custom-trigger helpers, but there is no matching way to change a unit's damage bonuses (against buildings, infantry, archers and cavalry, for both melee and ranged attacks) or its hitpoints and regeneration. Designers have to write these effects by hand for every unit. I want helpers that do this for one unit or for a list of units, in the same style as the train-time helper. Separately, starting the day/night cycle should record that time of day has begun, so later code can tell that it is running.

Today the helpers around UtilsCT_ModifyUnitTrainTime create one trigger per call, named with a prefix plus m_CurrentCTTriggerIndex, loop over a unit list to issue protounit modifications, bump the index and return the trigger ID. There is no equivalent for combat stats or health, so any map that wants to buff a garrison or weaken an enemy type has to call TriggerEffect_ModifyProtounit field by field. I'll add new helpers beside the train-time one and copy its trigger-and-index pattern exactly. That way callers get a trigger ID they can hook conditions onto, and names stay unique because the shared counter keeps increasing.

For damage, the engine keeps separate fields for hand and ranged bonuses: HandBonusVsBuilding and the HandBonusVsAbstract Infantry, Archer and Cavalry fields, plus the Ranged counterparts. Rather than write two near-identical list functions, I'll write one list-based UtilsCT_ModifyUnitDPS that takes a bIsMelee flag and picks the field family. A unit with both attack types needs two calls, one for each flag. That seems better than forcing every caller to pass eight numbers. I'll also add a single-unit ranged wrapper that builds a one-element list and forwards with bIsMelee false, since ranged units are the common case. The DPS helper writes all four fields on every call, so a caller who passes zero for one target still issues that effect. If the modification is additive, as the health note implies, a zero should do nothing, but this still needs a look.

For health I'll offer both a single-unit and a list overload of UtilsCT_ModifyUnitHealth, with the single one forwarding to the list one. Here I'll skip a field when its value is exactly zero, so a caller can change hitpoints without touching regeneration, or the reverse. A negative value is still sent, because it is how an earlier increase is undone. I'll say this in a comment so nobody later "fixes" the check into a greater-than test.

Edge cases: an empty unit list still creates a trigger and uses up an index, just like the train-time helper. That keeps behaviour consistent and the returned ID always valid. Unit names aren't validated here. A bad name falls through to the effect call, the same as in the existing helpers.

The day/night part is small. UtilsCT_StartDayNightCycle sets the starting lighting set but never marks m_TODStarted, and the field is declared on the class. I'll set it to true right after SetLightingSet, inside the same branch, so it flips only once the cycle has actually been set up. Any code that reads the flag probably expects this, and that is worth checking when I'm done. The same partial class is also losing its static tech and civ tables to other files, so I'll make sure nothing I touch here relies on them.

A test should check several things. Each call returns a fresh trigger ID and advances the index by one. The melee flag selects only Hand fields and the ranged path only Ranged fields. The single-unit wrappers give the same result as a one-element list. The health helper emits no effect for a zero argument but does emit one for a negative value. After the day/night cycle starts, m_TODStarted is true.